Picking an entry in the quick-pick list in the main window does nothing today. The app should search for videos matching that entry and show the results in the music display. That includes each video's title, link, thumbnail and runtime as minutes:seconds. Any search failure should be reported to the user, not crash the app.

Right now clsBingPager declares no members, and nothing in MainWindow reacts when lstQuickPickList's selection changes. So choosing an entry has no effect. The pager should own the search. It sends a video-only request through the serviceBing client to the endpoint named in App.config. It turns each result into a Bing, formatting the millisecond runtime as whole minutes plus zero-padded seconds, and returns an empty list when the response has no video results. It leaves errors to the caller. The window stays thin: a SelectionChanged handler passes the selected item as a string to Search and binds the list to lstMusicDisplay.ItemsSource. It follows the existing Try/MsgBox pattern, so a failing service shows a message instead of crashing.

The handler has to skip a Nothing selection, which happens when the list is cleared. A test should run against a local stub video site and check several things. The query matches regardless of word order and case. Title and URL come through. A 25-second clip reads "0:25". A query with no match returns an empty list.